Several legacy uppercase data item identifiers in the data item enum still carry their own standalone numeric codes, for example ATM_DEV_DATE, BATTERY_REST_TIME, DEV_CREATION_DATE, DEV_CURRENT_DATE, DEV_SW_VERSION and LABEL_INST_LOC. Each of them means the same thing as an existing modern data item. As long as they keep separate codes, values read or written under the old names never match the modern items. These legacy names should resolve to the same data items as their modern counterparts, as many sibling aliases in the enum already do.

The enum mixes two kinds of legacy uppercase members. Some are aliases that point at a modern member, such as ATM_FLOW_DATE = MaxFlowDate, LAST_CUTOFF_DATE = LastCutoffDate and DEVICE_SENSOR_SYSTEM = SensorSystemR. Others are standalone numbers in the 16xxx range, which makes them distinct items. ATM_DEV_DATE, BATTERY_REST_TIME, DEV_CREATION_DATE, DEV_CURRENT_DATE, DEV_SW_VERSION and LABEL_INST_LOC fall in the second group, even though they have clear modern equivalents. Anything keyed on those names today gets an isolated identifier that no modern lookup, formatter or mapping will recognise.

The fix is to make each of them an alias in the established style. ATM_DEV_DATE becomes ErrorDate, BATTERY_REST_TIME becomes RemainingBatteryPeriodMonths, DEV_CREATION_DATE becomes InstallationDate, DEV_CURRENT_DATE becomes DeviceDateTimeR, DEV_SW_VERSION becomes UserData72DeviceSoftwareVersion, and LABEL_INST_LOC becomes InstallationLocationIdR. The [EnumOrder(-1)] markers stay, so these names remain hidden from ordering. I considered adding a translation table elsewhere, but that would go against the pattern the enum already uses and would need another place to maintain. The other nearby members keep their numbers: BYTE_REMAINING_BATTERY_SERVICE_LIFE, DEV_MAIN_TV_VIDEO_OUT_SETTING and IsSelectableLogicalDevice have no obvious counterpart.

The numeric values 16392, 16441, 16602, 16603, 16607 and 16841 stop existing as distinct enum values. I still need to check whether anything stores or transmits those raw numbers, such as persisted configuration or a wire protocol. If something does, those stored values would no longer map to a named member. Because several names now share one value, ToString or Enum.GetName may return a different name. Any switch with cases for both an alias and its target will stop compiling, and I need to look for those. A test should confirm that each of the six legacy names equals its intended modern member, and that name-based parsing of the legacy strings still succeeds.